The voucher entity holds only header data, so the concept lines of each CFDI are lost when the voucher is read or imported. The import needs to carry each voucher's concepts (product key, quantity, unit, description, unit value, amount, discount) so the detail book can be filled.

Today the voucher info class ends after flags such as Cancelado, AcuseCancelado and PolizaGenerada. It has no place for the concept lines. The bulk import keeps a header book as gComprobanteENC beside a detail book gComprobanteDET. With nothing to hold the detail, the reader probably has nowhere to put the Conceptos it parses, and the DET rows stay empty. I will add a per-line class that mirrors the concept attributes: the string keys and descriptions default to "", and the numeric fields are Double. The voucher gets a list property that is initialized to an empty list, so callers can add to it without a null check. A voucher with no concepts then simply has an empty list.

The XML reader still has to fill this list. The DAL code that builds the gComprobanteDET rows also needs a look so each line links to its header. A test should read a CFDI with several Concepto nodes and check that the count and the Importe and Descuento values match. It should also check that a voucher without discounts gives 0.